Printing a record sometimes gives the wrong pages. When the printout runs onto a new page after the comment has been drawn, the trigger information header is drawn again where it does not belong. The page count used for printing also does not match what is actually drawn, so previews and page totals can be off, including a trailing blank page. Output and page count should agree.

In the print-page handler, the trigger header branch fires when `_currentLine == triggerHeaderLine`, and also at the top of any page (`i == 0`) while `_isTriggerInfoDrawing` is set. Nothing clears that flag when the layout moves past the trigger section. So if a page break falls at or after `commentLine`, the next page starts with trigger info again. I want two guards. The comment branch clears the flag. The top-of-page condition also requires `_currentLine < commentLine`, so a stale flag can't misfire even if the comment line is reached some other way. Clearing the flag alone would probably work, but the explicit bound costs little and states the intent.

The page-count routine walks a line budget through `remaining`. Its fixed header loop runs 6 times (count set to 5, then incremented). Its last loop runs once per valid analog and digital channel plus one, and takes an extra decrement after each break. That doesn't fit the trailing section as it is drawn. I'll make the header loop run 9 times and reduce the tail to a single line with no extra decrement after a break. The final adjustment also has to change from `==` to `>=` so the count drops by one when `remaining` is back at `_pagePerLine`. Otherwise a break landing on the last line adds an empty page. A test should print records sized so a break falls on the comment line and on the final line, and check that the drawn pages match the computed count with no repeated trigger header.